When a scheduled report runs, the processing request object that produces the report is never released after its report has been fetched. Each run leaks whatever that object holds. Runs should clean up this request once its report is taken, in both schedule run paths.

Two methods that build a ScheduleRunItem do the same thing at the end. They create the item from the result and the sentTo text. Then, if procRequest is not null, they assign procRequest.GetReport() to ret.ReportStream and return. The request is never disposed. It is probably disposable and holds streams or connections, so every scheduled run leaves those open until finalization, if that ever happens.

I'll wrap the GetReport call in try/finally and dispose procRequest in the finally, so it is also released when GetReport throws. A using block would read more cleanly, but procRequest is assigned earlier in each method and only conditionally, so a null-guarded try/finally at the point of use fits the existing shape. I need to check one thing: disposing the request must not close or invalidate the stream GetReport returns. If it does, ReportStream would be unusable. Earlier return paths in these methods may also skip disposal and still need a look. A test should confirm Dispose is called after a successful GetReport and when GetReport throws, and that ReportStream stays readable afterward.